In the intro screen setup, the local variables that hold the background atlas and the background texture have confusing names. One is called compColloAtlas_UIUI, and the other is compColloAtlas_Background even though it holds a Texture, not an atlas. Both variables are used for intro artwork as well as collabo artwork, so anyone reading the code is misled about what they contain. Please give these variables clear names that describe what they hold. The behaviour must stay exactly the same: which bundle is chosen, the fallback, and the keep-existing-asset rules.

In IntroObject, the setup method first loads "CollaboUI2Atlas" from the "collabo" bundle into compColloAtlas_UIUI. If that atlas is null, or GetCollaboEventAvailable() casts to 0, the method picks the "intro" bundle and reloads the same variable with "IntroDownloadAtlas". In every other case it picks "collabo" and uses the delay timer. When the atlas is non-null, it is assigned to the master, boar and logo sprites. Next, a Texture named "li_bg_backimage" is loaded from the chosen bundle into compColloAtlas_Background and assigned to bgObject_texture only if it is non-null. The first name suggests "collabo UI" even after the intro fallback replaces the value. The second name calls a texture an atlas. Neither name tells the reader what the value is actually used for.

I'll rename the first variable to backgroundAtlas, because it feeds the background sprites whichever bundle supplied it. I'll rename the second to backgroundTexture, because it is a Texture that ends up as the background's mainTexture. I'm choosing role-based names rather than bundle-based ones such as collaboAtlas, because the same variable holds either bundle's asset. The existing comments already speak of "the collabo atlas" and "the background", so they still read correctly and only the identifiers need to change. The null checks, the order of loads, the bundle and asset strings, and the sprite assignments all stay as they are. That means the edge cases behave as before: a missing atlas leaves the sprites' current atlas in place, and a missing texture leaves the current texture in place. Both names are local, so nothing outside this method refers to them.

The same cleanup applies to the web view manager, where OrinBottom becomes originalBottom in its field, its Init assignment, both close paths, and the comments that mention it. Because this is a pure rename, no new test is needed. A check could still confirm that the intro path and the collabo path each end with the same atlas and texture assigned as they did before.